When a network interface is deleted, the public data-changed notification fails because the handler reads the interface's public settings after they have already been removed. Delete events should carry the interface's last known settings. Updates from other threads should not see a half-applied state.

Right now the handler calls UpdatePublicData first and then indexes networkInterfaceSettings[eth] to build the PublicDataChanged payload. That works for add and replace. On a Delete, though, UpdatePublicData has already removed the entry, so the indexer throws and subscribers never hear about the deletion. The read also happens outside any lock, so a concurrent change could slip in between the update and the read. I'll take adapterLock. Inside it, I use TryGetValue to capture the current settings before the update, so a delete keeps the last known state. For non-delete operations I re-read after the update to get the fresh value.

The event is raised outside the lock so handlers can't deadlock against it. If nothing was ever known for that name, for example a delete of an unknown interface, changedSettings is null and I skip the notification instead of throwing. I still need to confirm that adapterLock is the lock UpdatePublicData's other callers use, and that nesting the lock is fine if UpdatePublicData takes it too. Tests should pin down three things: a delete raises the event with the previous settings, an add or replace raises it with the new settings, and a delete of an unknown name raises nothing and doesn't throw.